The step that empties the k and kService static registry fields through reflection is copied word for word into RunningProject, ServiceScene and ServiceParts.Reset. Building the inactive "Service" object is also duplicated between RunningProject and ServiceScene. Each copy has to be kept in step with the others by hand. One shared version of each step is wanted, so that the test scaffolding cannot drift apart and the setups stay identical.

Today the RunningProject constructor walks the public static fields of k and kService and nulls every field whose type is a UnityEngine.Object. It then builds an inactive "Service" GameObject with kControl, adds one child per entry of Tree with that entry's components, and sets the Data child's kDataSource to DataAccessMode.NoData. ServiceScene does the same two things, and ServiceParts.Reset repeats the field-clearing loop. I will move the loop into a public static ClearRegistry on ServiceParts, which is where the registry lives. Reset then calls it before resetting kData and kGlobals. I will make the service builder an internal static CreateService on ServiceScene that takes the tree and returns the object. RunningProject passes its own Tree to it.

One difference needs care. ServiceScene also adds kVersionInfo, and RunningProject does not. So the shared builder leaves it out, and ServiceScene adds kVersionInfo after the call. The order changes slightly: kVersionInfo now comes after the children. I expect this is harmless because the object stays inactive. That is a guess and still needs checking. The System.Reflection import becomes unused in both callers and can be removed. A test should pin down that every k and kService UnityEngine.Object field is null after construction. It should also check that the Data source is NoData in both setups, and that kVersionInfo exists only on ServiceScene's service.